The Load handler on the progress-bar form is named FrmProgressBarControl_Load. That does not match the naming used in the rest of the form. As part of a wider cleanup of misleading identifiers, rename it so it reads consistently. The form's behaviour on load must stay exactly the same.

The form's Load event is wired to FrmProgressBarControl_Load. That handler starts timerCheckClose and then shrinks the bar to a thin strip, and the timer later sets it to 15 or 30. The only problem is the name, which carries a "Control" suffix that makes it read as if it belonged to a separate control rather than the progress-bar form itself. Elsewhere in this cleanup, names like suffix/prefix, IsPlus/IsNegative and the Tesp* locals are being corrected so they say what they mean. This is the same kind of fix. I'm leaving the form's Text caption, "FrmProgressBarControl", alone.

Two places have to change together: the method declaration and the EventHandler subscription on this.Load. If I miss either one, the build breaks. The body must be untouched, including the timer start and the height handling. I should also check whether any other code calls the old handler name directly, which is probably not the case for a Load handler. There's no logic to test. What needs confirming is that the project builds and that the form still starts timerCheckClose when it opens.